The reports library is now referenced under the namespace EvbenorReportsLibrary, but V3221CSharpRule and many other rules still name PvsReportsLibrary for their AnalyzerType. Those references need to point at the current namespace so the analyzer builds and reports the right analyzer types.

V3221CSharpRule exposes its AnalyzerType property by writing out the full name PvsReportsLibrary.AnalyzerReport.Enums.AnalyzerType and returning its CSharp member. The enum's namespace is now EvbenorReportsLibrary.AnalyzerReport.Enums, so the old qualified name probably no longer resolves. The rule otherwise stays as it is, with CWEId still 0 and VisitForEachStatement untouched. The fix is simply to change the prefix in both the property type and its value, keeping CSharp as the member. The enum's shape looks the same, since other rules keep using CSharp, OWASP, PVS_V4 and PVS_V9.

I keep the fully qualified form here because the file uses it already. A using directive or alias would also work, but it would be a style change outside this task. The same rename is needed across the rule set: the plain using directives, the AnalyzerType alias, the inline RuleAlias arguments in V3054CSharpRule, and the base types under Rules.Base. One file also drops an unused using ObmeRix.CSharp. I still need to search for any remaining PvsReportsLibrary reference. A test should confirm that V3221CSharpRule.AnalyzerType still returns the CSharp value and that the project compiles.